The readiness endpoint runs no health checks and reports Healthy even when the identity provider cannot be reached, so a pod can be marked ready without a working Identity dependency. /health/ready should run the Identity check, while /health/live and /healthcheck stay check-free.

Today all three endpoints filter on RequiredForLiveTag, which no registered check carries, so /health/ready never exercises Identity. Only /health/diagnostics runs it, which is why the web jobs test asserts the well-known openid-configuration request only at the very end. I'll point the ready predicate at RequiredForReadyTag, which the Identity check is probably tagged with. I won't put Identity on the live tag: liveness would then fail whenever the identity provider hiccups and trigger restarts that don't help. I'll also update the endpoint comment to match.

The test must prove that ready itself hits the identity provider. Left at the end, the assertion would pass just because diagnostics fetches the configuration. So I'll check for the request right after /health/ready, before live, healthcheck or diagnostics run. The fixture is shared, though, so an earlier test in the class might already have triggered that request. That needs a look.